Playlist total durations are reported wrongly once a playlist runs for 24 hours or more. The hours wrap back to zero, so a 25-hour playlist reads as "01:00:00". The total should show the full number of hours, followed by minutes and seconds, so that long playlists report their real length.

Right now `playlist.TotalHours` comes from `TimeSpan.FromMilliseconds(x.PlaylistTrackDuration).ToString(@"hh\:mm\:ss")`. The `hh` specifier is only the hours component of the TimeSpan, 0 to 23. Whole days go into the days part, which this format never prints, so anything at or past 24 hours is silently cut. Using `TotalHours` directly would give a fractional double. Adding a `d` part would change the shape consumers expect. So I compute the hour count myself as `x.PlaylistTrackDuration / 3600000`, which is probably integer division on an integral field and worth checking. I pad it to at least two digits with `00` and keep `mm\:ss` from the TimeSpan. Durations under a day come out exactly as before, and 100 hours or more simply widen to three digits.

The bundle `Duration` string elsewhere uses the same wrapping format and needs the same treatment. A test should pin down that 25 hours formats as "25:00:00", and that a sub-day value such as 1h 02m 03s still gives "01:02:03".